Amounts of one kilogram (or litre) or more come out wrong in the barbecue shopping list. A value like 2.5 kg is printed as kilograms with three decimals, but the text after it names grams or millilitres, so it reads as about two and a half grams. Every quantity should be shown in grams or millilitres so that the number matches its unit.

Today `GetFormartKg` has two branches. When `valor * 1000 < 1000` it multiplies by 1000 and formats with "F0", so 0.45 gives "450". Otherwise it formats the raw kilogram value with "F3", so 2.5 gives "2.500" using the culture's decimal separator. I believe the callers append a gram or millilitre unit, though that still needs a look. If so, the large branch pairs kilograms with a small unit. In a comma-decimal culture it prints "2,500", which reads as two and a half grams. My fix is to multiply by 1000 in the large branch too and format with "N0". Then 2.5 gives "2.500" as a thousands-grouped gram count and matches the appended unit. I prefer this to changing the unit text at each call site, because the function already converts small values to grams, and the large branch should do the same.

I keep the threshold and the "F0" branch as they are. Below 1000 grams "N0" and "F0" print the same digits, so nothing changes there. There is one edge case. A value such as 0.9995 passes the `< 1000` test and rounds to "1000" under "F0", with no group separator, while 1.0 prints "1.000". That mismatch is minor, but it is worth knowing. Tests should pin down 0.45 → "450", 1.0 and 2.5 → "1.000" and "2.500" under a culture that uses "." as its group separator, and how the output changes under a culture with a different separator. I will also update the doc comment.